The setup loops for the spawn points and the level roots repeat the counts 8 and 25 as bare literals instead of following the arrays they fill. If anyone resizes `arabaUretmeNoktasi` or `levelAc`, the loops can go past the end or skip entries. Make each loop follow its own array's size.

Right now `gc.arabaUretmeNoktasi` is built from `Enumerable.Range(0, 8)`, and the loop that sets each spawn's position and rotation runs `i < 8`. `gc.levelAc` is allocated as `new GameObject[25]`, and the loop that creates and fills the level roots runs `i < 25`. The counts match today, but each one is written twice. If someone changes the array size and misses the loop, the result is either an index-out-of-range exception or spawn points and levels left unset.

The simplest fix is to bound each loop by the `.Length` of the array it writes into. That keeps one source of truth per array without adding a named constant. I could lift 8 and 25 into shared constants, but reading the array's length ties the loop to the actual storage, so it stays correct even if the allocation changes. The loop bodies stay as they are, including the `i * 40` position and the `i % 2` offset.

A test should check that every spawn transform gets its expected position and rotation. It should also check that every `levelAc` slot is non-null after setup, so a future size change can't silently leave gaps.